The integration backend types (actions, integrations, message queue formats, and so on) now live under the BarTender.Services.Integrations namespace instead of Seagull.Integrations. The Integration Builder view models, including the Send Message Queue action view model, still refer to the old namespace and will not compile against the relocated backend. They need to point at the new namespace, and their behavior must stay the same.

SendMessageQueueActionViewModel imports Seagull.Integrations. It also names Seagull.Integrations.Actions.SendMessageQueueAction and Seagull.Integrations.Actions.QueueMessageFormat in full, in the backing field, the constructor parameter, the SelectedQueueMessageFormat property and its SubmitAndExecute generic argument. Those types now sit under BarTender.Services.Integrations, so every one of these references has to move. The using directive is a simple swap. The fully qualified names are trickier. This file sits inside Seagull.IntegrationUI.Builder.Main.ViewModels.Actions, and it already refers to a sibling Integrations namespace (Integrations.IntegrationViewModelBase). Writing a bare BarTender.Services... could bind to something other than intended if any enclosing scope ever declares a BarTender name, so I prefix the names with global::. That keeps resolution unambiguous and matches what I'm doing in WaitForFileActionViewModel and the print action view model.

Only names change here. The getter still reads _sendMessageQueueAction.QueueMessageFormat, and the undo/redo submission stays the same. Many other action view models and the messages need the same using swap. Some of them, such as StringTransformActionViewModel, also have constructor changes that go beyond this rename. The check is that the solution builds, that the Send Message Queue options still load and save the selected message format, and that undo and redo of a format change still round-trip.